Asking for the ColumnPrivileges schema collection with restrictions like catalog, schema, table FISH and column ID misbehaves: the restrictions are checked against the wrong collection. Separately, failures in the Tables metadata lookups are quietly swallowed. Callers should get correct filtering and see real errors.

The ColumnPrivileges handler passes U2MetaDataCollectionNames.TablePrivileges to ValidateRestrictions. So the restriction array is checked against the table-privileges rules and not the column ones. A fourth restriction, the column name, probably either gets rejected or is handled wrongly. I should pass ColumnPrivileges there. Nothing else in the method changes, and includedRestrictons[0] still feeds HandleCatalogRestriction. In the two Tables-style catch blocks, the code checks a condition. When the condition holds, it builds an empty table with TableType, Remarks and the other columns. When it does not hold, the exception simply vanishes, so later code works on a dataTable that may be missing columns, and the real cause is lost.

I'll add an else that rethrows with a bare throw. That keeps the stack trace, and the expected case still gets its fallback. Wrapping the exception would be another option, but it changes the type callers see. For the test, GetSchema("ColumnPrivileges", { null, null, "FISH", "ID" }) should come back with zero rows and no exception.